When a report group is nested inside another group, its report ends up hanging directly under the section's report. The parent group's heading is missing. In the echo findings, for example, "Cavity" should appear under "Left Ventricle", but today it sits straight under the findings section. Nested groups should keep their hierarchy in the built report. If the parent group has no report yet, one should be created so the heading still appears.

At present, AddToParent handles only a report with a null reportParent. For an RptGroup it sets the parent to rptGroup.rptSection.report. For an RptEntry it looks up its group's report in the section with FindReport. The group's own parent is never consulted, so a group whose parent is another RptGroup is flattened onto the section. To fix this, the group branch needs to look at grp.parent. If that is an RptGroup and the section report exists, I find the parent's report with FindReport(parentGrp.menuString, parentGrp). If none exists, I build a new group Report from the parent's rptText, falling back to menuString, link it, and call AddToParent on it recursively. Deeper chains then resolve on their own, each level attaching to the one above.

I also redirect groups whose reportParent is already a section report, not only null ones, because a caller may have preset the section. Divider sentences are left alone. Entries keep the old lookup path, now reached only when the parent is still null after the group logic runs. The test should pin down that the findings section has exactly one sub-report, "Left Ventricle", and that it contains "Cavity" with its single entry "size is normal".